Building the arena team-setting strings crashes when a team has no members: the trailing-comma trim fails on an empty builder. Both the first team and the substitute team should come back as an empty string in that case rather than throwing.

In ArenaMoreModel, I build teamSettingFirst and teamSettingSub by appending each listR[j].Sid followed by a comma into a StringBuilder. Then I drop the last comma with Substring(0, sb.Length - 1). When the loop appends nothing, Length is 0, so I call Substring(0, -1) and it throws ArgumentOutOfRangeException. The whole teamString array never gets filled. Probably an empty team list is a normal state, for example before the player has set up a lineup.

I'm guarding each trim with a Length > 0 check and falling back to "". I'm keeping the append-then-trim approach. Rewriting it as a string.Join over the sids would also work, but the guard is the smallest change and keeps the existing output. I need to fix both builders, sb and sb2, because they share the same bug. A test should cover empty, single-member and multi-member teams. Expected results are "", "sid", and "a,b" with no trailing comma.